The J9 "two" cinematic scene has no test. It should step through its timeline at the right moments. At the start, the sun is off, the Shot camera has control, the text is partly faded in and the Knight is running. Later, the sun and camera audio come on and Shot hands back. Then Bulgha and the Knight change animations and the fade plays last. We want a regression test covering this.

The other scene tests in this class drive a scene through the host runner and check the dumped object lines, plus the live component state reached through Get. The result screen test uses HostRun.Scene with a frame count. For this cinematic I want control over fps so that frame counts map to clear times. So I call Host.Runner.Run directly with Host.Options setting frames, fps = 5 and dump = true, writing into a StringWriter. I wrap that in a small local func so I can run the scene several times to different lengths. Each run probably rebuilds the scene, so I read Get results right after the run they belong to.

The test should pin these states. After 5 frames, Sun is disabled, Shot is enabled, the Text alpha sits between 0.43 and 0.45, and the Knight plays Run. After 360 frames, Sun is on, the Cam audio is playing, Shot is disabled but its object is still active, and the text alpha is 0.75 to three places. At that point Bulgha plays Loom and the Knight plays Kneel. The fadeinslow clip must not have started yet, and it must show on Fade by 380 frames. Using a range for the early alpha allows for interpolation rounding. Checking that fadeinslow is absent at 360 keeps the fade from firing too early.